The GPS coordinate conversion code, and the code around it that parses Google place coordinates and writes TTN POI records, is full of redundant casts and needless string formatting. That clutter makes simple arithmetic hard to read and review. The code should be simpler to read, with exactly the same output.

In the coordinate helpers, coordinate is cast to decimal, the literal 100000 is also cast to decimal, and the quotient is cast to decimal a third time. Only the first cast does any work. Once one operand is decimal, the int literal is promoted implicitly. The same applies to the multiplication in ToInt32. So (decimal)coordinate / 100000 and (int)(dcoordinate * 100000) compute the same values. I keep the outer (int) cast because it carries the truncation the comments describe: "4.851239" gives 485123, and "-1.000009" gives -100000. I keep s_internalDecimalProvider on both paths.

The related call sites get the same treatment. Wrapping latlng_alt[0] and latlng_alt[1] in string.Format("{0}", ...) is probably a no-op if they are already strings. In the TTN writer, I drop the (int) casts on the length and coordinate expressions. That is only safe while poi.longitude and poi.latitude stay int, so that BinaryWriter still picks the 4-byte Write overload and the record layout does not change; this needs a quick check. Tests should pin down the documented examples: 485000 gives "4.85", -12345 gives "-0.12345", the two truncation cases above, and a 6-character name producing a length field of 20.